When a DJA archive document has been numbered and its files are written out to the archive folder, the stored file content should move to disk. Today it does not: the blob column stays filled, so the content is kept twice and the disk copy never becomes the real one. Also, if writing the files fails, the cleanup still runs and can hide the original error. Numbered documents should end up with ICERIK cleared and their content served from disk. Nothing should be cleared unless the files were actually written.

In DosyaKlasorOlustur, the step that empties ICERIK and updates the stored path sits in a finally block after a catch that rethrows. So it runs whether or not the file writes worked. By the existing comment, a document id of 0 or less raises there, and that exception replaces whatever the try threw. Inside, when paramSayiAlinacak is 1, the clearing is gated on EvrakReturn.Sayi > 0. But EvrakReturn is created fresh at the top of the method and its Sayi is never set. The branch therefore depends only on the EbysEvrakBean constructor default, which is probably not positive. That would explain why numbered documents keep their blob.

The cause is that the condition checks the wrong object. The document passed in, EbysEvrakBilgi, is what carries the number. It is probably already checked earlier in the method, so gating on EbysEvrakBilgi.Sayi > 0 matches the intent that a numbered document's disk files become its only copy.

I could keep the finally and only fix the condition, which is the smallest edit. That is the wrong choice once the condition actually fires. Clearing ICERIK after a failed write would throw away the only copy of the content. Because the catch already rethrows, the cleanup can be a plain block after the try/catch. Then it runs only when the writes succeeded, and the original exception is no longer masked by anything raised in cleanup. The braces and the Id > 0 guard stay as they are. Only the finally keyword goes, and the comments are updated to say what the block now guarantees.

Some cases stay as they are. With paramSayiAlinacak other than 1, or with a Sayi of 0 or less, the blob is left alone. An id of 0 or less still raises there, as before. I still need to check that the path update inside the block uses the same folder the files were written to. Otherwise the read side would look in the wrong place after the blob is gone.

The test should run the real flow. First it sets DosyaKayitKonumu to a temporary folder through EbysParametre. Then it creates a unit, an archive folder and a DJA evrak, and stores a DjaArsivDosyalar record with known bytes, Toblo "EBYSDJAEVRAK" and extension pdf. Next it gives the bean a Sayi and an ArsivTarihi and calls DosyaKlasorOlustur with 1. Reading the record back by id with OKUID, the ICERIK column should be DBNull and Icerik should still equal the original bytes. That pins down both halves: the blob is cleared, and the content really comes from the file on disk.